Saving or updating a tax master record can fail when the "TaxMAS" entry is missing from the cache, because the duplicate-name check then has no list to query. Both the save and the update paths should still run the duplicate check when the cache is empty, using the tax master data held by the application cache.

In both the save and update branches, after TaxMASRules.IsValid passes, the code reads taxList from cache.GetData<List<TaxMASDTO>>("TaxMAS") and runs a LINQ query over it. It counts entries with the same TaxName, TaxType, HospitalId and BranchId where IsDeleted is set, and in the update path it also excludes the record's own Id. If that cache key is absent or expired, GetData probably returns null, and iterating a null list throws before the check can report anything. So a missing cache entry makes the save or update fail instead of running the duplicate check.

I'll fall back to AppCache.TaxMASList when taxList is null. Before reading it I construct an AppCache with redisCacheURL, assigning it to obj. I expect the constructor populates the static TaxMASList, but that needs a look to confirm. I keep the cache-first read so the normal path stays the same. If AppCache.TaxMASList can itself be null, the query still throws, so that needs checking too. A test should clear the "TaxMAS" key, then save and update a record whose name duplicates an existing entry in AppCache.TaxMASList, and assert that the duplicate is detected in both paths.